The Messy Magic scene builder sets things the game does not itself rely on: it forces every particle's duration to one second and puts the wand on HazelMovement as well as on CastSpell. The built scene should match what the game's components actually use, so the Messy Magic round tests check real behaviour and not values the builder invented.

Right now Particle creates a GameObject with a ParticleSystem and an EndParticle, then sets the system's duration to 1f. Any timing that depends on that duration, such as an effect ending and switching off, is then set by the builder rather than by the component's own default. The Hazel setup has a similar problem. It creates the Wand under the model, stores it in move.wand, and then copies move.wand into cast.source. As far as I can tell, only CastSpell needs the wand as its spell source. The HazelMovement field looks like leftover wiring, and it probably should not be needed at all.

So Particle will return the bare object, and the Wand will be created straight into cast.source. I won't keep the duration as an optional override, because that would keep the builder deciding the timing. The wand's name, parent and position stay as they are. I still need to check whether anything else reads HazelMovement.wand. The J21 tests should pin down the timing: Explode should be active straight after a bad-spell cast and inactive after about 2.1 seconds. They should also check that Hazel's cast still fires from the wand.